On the progress page of a shipping instruction (RegistrarAvancesCI.aspx), a progress line can point to a related document through a reference type and a reference. A line that refers to a pedimento, by a reference such as REF-1310, or to a certificate of origin, such as CO-54500, should be accepted and saved with that document. It should then appear in the list with the reference the user typed, and no "documento no existe" message should show. Users need to tie progress to customs paperwork. At present that behaviour is not reliably in place, and nothing checks it.

The test module already describes, in its header comment, what its page tests cover. I add a sentence there saying that a progress line referring to a pedimento (REF-1310) or a certificate of origin (CO-54500) is stored with it. I also add a fact that exercises this through the real page. I don't state how the page resolves these references today. The assertion that "documento no existe" never appears is the guard against the page probably failing to find a document of type PP or CO from its typed reference.

The fact opens the page for instruction 12202. It adds two lines through the grid's footer, posting to the lnkAgregar link found with FooterLink. Each post carries the advance, a note, the type in cboTipoReferenciaNuevo and the reference in txtReferenciaNuevo. Saying "stored" only means something in the database, so for each note I check GT_AvancesXInstruccion for exactly one row with the right IdInstruccion, TipoReferencia and numeric IdReferencia. That pins down that the text REF-1310 resolves to id 1310 and CO-54500 to 54500. It does not tell whether the stored id comes from the matching document or from the raw text. I count exactly one row so that a double insert from a repeated postback also fails. The instruction, the pedimento and the certificate are probably already in the test data. That is worth a look before I rely on the ids.

I then check the page HTML. The missing-document message must be absent; I match it with [Dd] so either capitalisation counts. Both REF-1310 and CO-54500 must be present, which shows the grid displays each reference as typed and not as an internal id.

To keep the fact repeatable, it first deletes any rows whose note starts with "Avance T22 PP/CO". Both notes share that prefix, so one LIKE removes earlier runs without touching other progress on the instruction. I post the pedimento line first and the certificate second on the same client, so the second post also shows that the page still works after an add. The final HTML is what I check for both references.